The WPF diagramming controllers no longer compile. The enum for the diagram's auto-resize mode is now named AutoResize, and the bare name `Action` is ambiguous. The link-adjustment controller must build again and still resize the diagram after every link move, including a cancelled one.

The link-adjustment controller checks `this.Diagram.AutoResize != ResizingAction.None` in two places: once after a move, which the comment says also runs when the move was cancelled, and once after completing the interaction through `interactionState.Complete`. In both it then calls `ResizeToFitItem(Link)`. The enum the property now uses is `AutoResize`, so `ResizingAction.None` no longer resolves. The file imports `System`, and the diagramming WPF namespace probably has its own `Action` type, so the bare name `Action` is probably ambiguous as well.

I'll change the comparisons to `AutoResize.None` and add a using alias that binds `Action` to `IxvoTran.Diagramming.Wpf.Action`, matching the other controllers. Because the alias is narrow, `System` still resolves everything else. The behaviour stays the same. A test should confirm that a cancelled link move still triggers a resize when auto-resize is enabled, and that no resize happens when it is `None`.